The enum for a unit's survival state is misspelled "Lift" instead of "Life" in its type name. Every life-state check and assignment across battle, skill and unit code carries this typo, which makes the code harder to read and search. Correct the spelling everywhere so the name reads as intended, without any change in behaviour.

In this file, UnitBrain uses the life state in three places. Dead marks the unit EdgeDead before the canRevive early return. The heal path sets the target back to Living. Win plays the looping "win" animation only for Living units. All three refer to the misspelled enum name. The fix is a pure rename of the type, so the member names Living, EdgeDead and Dead and their order stay the same. Because the enum begins with Living = 0, stored or default values keep their meaning.

The rename breaks compilation wherever the old name appears. So the enum declaration, the UnitAttribute field and the aLifeState property type, and every comparison in SkillMgr, tk2dSkillNormalEvent, BattleMgr and BevUnit change together with this file. I'm keeping an alias under the old name out of it, because that would leave the typo alive. Reflection, serialization or config that refers to the enum by its type-name string probably needs a look. A test only needs to confirm that the project builds and that life-state transitions (death, heal, revive, win) still behave as before.